The agent's password is currently saved in the device's shared preferences next to the team and username, and every screen reads it back from there. We want the password kept only for the running session: it should never be written to preferences, yet scoring a voter and adding or editing a voter must still reach the server with the right credentials. While in the scorecard screen, tapping a voter sometimes does nothing when the first street shown had no voters. Tapping a voter should always open its details.

The scorecard activity reads Team, Login and Password from the default shared preferences in its setup. The batch list activity currently stores all three, so Password comes back from disk. Team and Login stay in preferences. Password should now travel in memory only. The batch list stops putting it into the editor and adds it as an extra when it starts this activity. So here I read it with Intent.GetStringExtra under the same Resource.String.password key, falling back to "" when it is missing. That way a null cannot reach MobileToProxy calls.

Only the batch list writes the password extra, so this activity has to forward it to VoterInfo. There are two paths: the FAB handler that adds a new voter and LstView_ItemClick that edits an existing one. Each gets a PutExtra with the password next to the scorecard id. VoterInfo, in turn, reads it from its own Intent. The adapter-side code reads it from parent.Intent, which means it depends on this activity's Intent carrying it. I considered a static or application-level holder instead. Intent extras keep the credential tied to the navigation chain and need no new shared state. Once the key is defined, those extras are what keep it alive.

The tap problem comes from the address setup method. LstView is looked up, and ItemClick is subscribed when isFirstTime is true, but both happen only inside the branch where VoterForStreet.Count > 0. If the first street has no voters, the subscription is skipped. Later calls probably pass isFirstTime false, so a street with voters ends up with a list that ignores taps. I'll move the FindViewById and the guarded subscription above the count check. The isFirstTime guard stays so repeated calls don't stack duplicate handlers. LstView is then also assigned even when the street is empty, which is safer for any code that touches it afterwards.

A test should check that the preferences dump no longer contains the password after logging in. It should also check that scoring, adding and editing voters from this screen still succeed, which proves the extra reaches VoterInfo and the adapter. If the harness lets me choose a batch whose first street is empty, I'd also check that tapping a voter after switching streets opens VoterInfo.